The map API's read side still opens SQL Server connections, but the service now keeps its data in MariaDB, as the EF context already does. Scene lookups (one scene, all scenes, the home scene) therefore can't reach the database. They should read from the same MariaDB database, using the same configured connection string.

Today GetSceneAsync, GetScenesAsync and GetHomeSceneAsync each open a new System.Data.SqlClient SqlConnection from _options.ConnectionString and run Dapper queries, GetSceneAsync and GetHomeSceneAsync with DynamicParameters. Once that string points at MariaDB, every call fails at OpenAsync. The smallest fix is to construct a MySqlConnector MySqlConnection in each method instead. It is a DbConnection, so Dapper's extension methods, OpenAsync and the @-prefixed parameters carry over without changes. I could inject a connection factory or borrow MapContext's connection. But the class already follows a short-lived connection per method, pooled by the driver, so I keep that pattern and only swap the provider and its using.

SceneNodeQueries has the same SqlConnection usage and needs the same swap. The project probably needs a MySqlConnector package reference in place of SqlClient. The SQL text still needs a look, because it quotes names as [map].[scenes] in SQL Server style. A test against a MariaDB instance should pin down three things: GetSceneAsync returns the requested scene, GetScenesAsync lists all ids, and GetHomeSceneAsync yields null when no scene is flagged home.